The attribute-check dialog's code is hard to follow because many names say nothing about what they hold. The category configurations are called eleConfig1 and eleConfig2 in most methods but paramList1 and paramList2 in the helper that checks whether a parameter is required. The grid click handler is named as if it belonged to one designer-generated grid and fired on content clicks, yet both grids use it for any cell click. Other locals are key1/key2, list1/list2, it2, e2, l and a misspelled rectange. Please give these clear, consistent names and drop redundant casts and fully qualified types, with no change in behaviour.

This is a readability cleanup with no behaviour change. The two category configurations are loaded the same way in the missing-parameter scan, SetDataGrid, SetDataGrid1 and the row-adding helpers. One is an ElementConfigModel found in eleConfigLst by category name, which holds an attList of attName entries. The other is a List<string> pulled out of the eleConfig dictionary with TryGetValue. Both end up in isNeccesoryParam, which returns true when the name is in either one. Right now they are eleConfig1/eleConfig2 at the call sites and paramList1/paramList2 inside the helper, so a reader has to match them up by position. I'll call them attConfig and necessaryAtts everywhere, including the helper's parameters, so each name says what the value holds and stays the same from call to definition.

The handler dataGridView1_CellContentClick is hooked to CellClick on both dataGridViewAtt and dataGridViewAtt1. It opens with DataGridView dataGrid = (DataGridView)sender and then sets currentDataGrid = dataGrid, so it is shared and not tied to any "1" grid. Its name suggests the CellContentClick event, which fires only on clicks on a cell's content and would be misleading. dataGridView_CellClick fits the event it handles and matches the existing dataGridView_MouseWheel. I have to rename the method and both += subscriptions together. I'll search the project for other subscriptions, especially in the designer file, because a missed one would stop compiling. That is probably fine, since the handler is wired in the constructor.

The rest are local renames. In the missing-parameter scan, key1/key2 become instanceKey and typeKey, which match the bInstanceType flag each one is built with. list1/list2 both become list, since each lives in its own else block and the scopes do not overlap. The enumerators it2 and e2 become parentIt and missingIt. The pattern variable l in the level check becomes level, which also lets me drop the redundant (l as Level) cast because the is-pattern already types it. The MyMultiKey constructors take mainKey and subKey to match the MainKey and SubKey properties. listView1 becomes listView, and rectange becomes rectangle.

I'll remove some redundant noise while I'm in there. The (MyMultiKey) cast on the dictionary enumerator's Current.Key and the (string) cast on it.Current.Key do nothing, because both are already typed. System.Collections.Generic.List<Element> can be written as List<Element>, since the file already uses plain List<Element> elsewhere, so the using is there. I'll leave the misspellings checkBoxOnlyNeccesory, isNeccesoryParam and colorNeccesory alone. The checkbox is probably referenced from designer code, and renaming it would mean a much larger edit.

I need to watch for shadowing. The new local name list must not clash with an outer variable in the scan method, so I'll check its enclosing scopes. The later summary loop declares its own list after the scan's element loop, and the parent-map loop has its own as well, so they live in separate scopes. Lambdas that capture instanceKey and typeKey in First(t => t.Key.Equals(...)) pick up the new names directly. The named-argument style is not used for MyMultiKey, so renaming its constructor parameters breaks no callers. I'll still search for named arguments to be sure.

No test should change, because the logic is the same. To check it, I'd run the dialog on a small model with elements in a configured category. The missing-attribute list should show the same category, parameter and count rows, with type rows in gray. Both grids should still open the in-cell combobox at the clicked cell when clicked. Rows for required parameters should still get colorNeccesory whether the name comes from the attribute config or the necessary-parameter list.